When a battle ends while the player is still holding a press, the on-screen joystick stick stays drawn, so it shows under the victory window. Ending a battle should clear any held press and hide its stick, so that nothing carries into the next screen.

Today Stop unsubscribes Listen from Ticker.OnTick. It clears _touched and CurrentInput, so the held press is forgotten. It never touches _stick, though, so a stick that was showing for that press stays on screen after the battle ends. A victory that arrives while the finger is down leaves the stick base drawn under the title. The fix is to hide _stick in Stop and then set it to null, so a stale reference is not reused later.

Nulling it raises one edge case. If Stop runs during a tick, the ticker probably still calls Listen once more in that same tick. Listen would then see the mouse button down, start a new press, and touch a null _stick. So Listen should return early when _stick is null, and that check also stands for "stopped". It would be worth looking at whether Start assigns _stick before Listen can run. The battle test should check that, after the victory with the press held, "coregame.stick.base" is drawn zero times.